Two things are missing from travel orders. When a daily allowance is entered, the country typed in its dialog is kept only as text and is not linked to a country from the country list. A country that is not in the list should be refused with a clear message, and an empty field should mean the home country from the settings. Also, the printed statement of a local drive shows only its header data. It should also list the drives and print their total, so the statement can be used for settlement. The tests should cover both.

Right now `frm_PN_TrosDnevnica` copies the trimmed `txtDrzava` text into `m_Trosak.DRZAVA` and moves on to the dates. Nothing finds the country's id, so the stored daily allowance row probably has no usable `PNT_DRZ_ID`, and any query that joins `DRZAVE` finds nothing. `PN_ISPIS_PutniNalog` in `frm_PN_Report` builds a single order's report from two data sources, its advances and the settings table, and passes everything else as parameters. For a local drive, that means the statement has no drive rows to print and no total.

For the country, I plan to look the typed name up in `BASE_DRZAVE_GetByAll()` by `DRZ_NAZIV`. Escaping single quotes before calling `Select` keeps a name like an apostrophe-bearing one from breaking the filter. If the name is not empty and has no match, I show an info message naming the country, put focus back on the field and leave without saving. An empty name gives `DRZAVA_ID` 0, which stands for the settings' home country. Refusing an unknown name is better than quietly storing 0, because a typo would otherwise turn into the home country without anyone noticing. Whether `DRZAVA_ID` is actually written to `PNT_DRZ_ID` when the cost is saved still needs a check in the save path.

For the report, I add the drives as a data source named `dtTroskovi_PN`, built from `oPN.dtTrosak`. Their sum of `PNT_TOTAL_IZNOS` goes in as a `PN_TROSKOVI` parameter, formatted with `DoubleToString`. I do this only when `oPN.TIP_ID = 3`. The ordinary travel order report is built by the same function, so adding the source unconditionally would touch a report that does not use it. A table of rows cannot be passed as a parameter, so the drives have to be a data source, while the total fits the existing parameter style. The local drive's report definition probably has to declare this dataset and parameter, and I still need to look at it. Summing with `CDbl` would throw on a null amount. An order with no drives sums to 0.

In the tests, the travel order case inserts a `DRZAVE` row with a name made unique by `Tag()`. It types that name into `txtDrzava` for both daily allowances. After the totals are checked, it counts rows in `PN_PUTNINALOGTROSKOVI` that belong to this order's label, have travel order type 1 and cost type 1, and join to that country by `PNT_DRZ_ID`. The count must be 2. This checks that the stored id is correct, not just that the text field was filled.

The local drive case keeps the `LocalReport` from the viewer as well as rendering it to PDF. It then asserts that a data source named `dtTroskovi_PN` exists and holds two rows, one for each drive the test stores. It also checks that the PDF contains `PN_TROSKOVI` and the formatted total 24 that those drives add up to. I also update the comments above both tests so they describe the stored country and the printed drives with their total.

One edge case is not covered yet: an unknown country name being refused in the dialog. It would be worth a separate test later.